When a language or keyboard layout is removed, the locale entries under Nls\Locale in the first control set of the offline SYSTEM hive and the boot image's SYSTEM hive are left behind. Only the second control set gets cleaned, and it gets cleaned twice. That leaves half-removed locales that Windows may still list or try to use. Every removal path should clean Nls\Locale in both ControlSet001 and ControlSet002, for both hives. The Portuguese (Brazil) removal should also strip the ABNT keyboard (kbdbr) component from the boot image, not just its layout IDs.

Each removal block follows the same pattern. It sets component_Removed to a locale or layout identifier, then points folder_Removed at a series of registry paths, calling Registry_Cleanup_Value for the WR8_System hive or Boot_Registry_Cleanup_Value for the WR8_Boot_System hive after each one. The Keyboard Layout\DosKeybCodes key is handled correctly: it is visited once under ControlSet001 and once under ControlSet002. The Nls\Locale key is not. It is assigned the ControlSet002 path twice in a row, so ControlSet001\Control\Nls\Locale is never visited. The same mistake appears in every block I'm touching, in both the offline system hive and the boot hive. That points to one copy-paste slip that spread as blocks were cloned for each language.

The practical effect is that the locale value for the removed language probably survives in ControlSet001. That is usually the set CurrentControlSet maps to, so the leftover is the one that matters most. The second call against ControlSet002 is just redundant work.

The fix is to make the first of each pair point at ControlSet001, which mirrors the DosKeybCodes pair right above it. I considered refactoring so the control set is looped over, or adding a helper that takes a key suffix and cleans it under both sets. That would prevent this class of bug. However, every block in this file is written as flat, explicit assignments and calls, and the cleanup routines read their target from the shared folder_Removed field. A restructure would touch far more than the bug needs and make this fix harder to review. Keeping the existing shape and correcting the path string is the smallest change that restores the intended behaviour. I need to hit every occurrence, in the Registry_Cleanup_Value blocks and the Boot_Registry_Cleanup_Value blocks alike.

Separately, the block that removes the Brazilian layouts cleans Boot_Manifests_Cleanup for "00010416_" but not the keyboard driver component itself. I'm adding a Boot_Manifests_Cleanup pass with component_Removed set to "windows-i..onal-keyboard-kbdbr". It goes before component_Removed is reset to "00000416" for the registry calls, so it doesn't disturb the value those calls use. The name contains the abbreviated ".." form, so it depends on Boot_Manifests_Cleanup matching by substring or prefix against manifest names. I should confirm that in the routine. I also need to check whether the non-boot manifest cleanup for this language already covers kbdbr, or whether it needs the same addition.

For edge cases, some images may lack ControlSet002, or may lack ControlSet001 if they were captured oddly. I still need to confirm that Registry_Cleanup_Value and Boot_Registry_Cleanup_Value tolerate a missing key rather than throwing and aborting the remaining steps. Before this change the ControlSet001 Locale path was never exercised, so any failure there would be new. The boot hive blocks appear to sit inside a conditional, probably tied to whether a boot image is present, and that gating should stay as it is.

A test should mount a sample image that contains the target locale in both control sets and run one removal, Portuguese (Brazil) for example. It should then assert that the locale value is gone from Nls\Locale under ControlSet001 and ControlSet002 in both WR8_System and WR8_Boot_System. DosKeybCodes should still be cleaned in both sets, and the kbdbr manifest should no longer be present in the boot image. A second case should cover an image with only one control set, to pin down that cleanup completes without error.